The editor's select box only becomes a trigger with a kinematic body in its own Start, which runs later than the moment a box selection begins. Shapes under the box early on can be missed. The box should be ready as soon as selection starts.

Today coliss_box sets its Collider2D to a trigger in Start, adds a Rigidbody2D and marks it kinematic. Start runs only before the object's first Update, not when the box is created or activated. So the box can exist without being a trigger or having a body, and OnTriggerEnter2D can miss shapes it already overlaps. The setup also sits apart from the code that starts a box selection. I want Draw_my.beganBoxSel to own this setup so the box is configured when the selection begins.

Once beganBoxSel does that, Start has to go. A second AddComponent<Rigidbody2D> on an object that already has one probably returns null, and setting isKinematic on it would then throw. I keep OnTriggerEnter2D and its exit partner as they are and update the header comment to say who makes the box a trigger. beganBoxSel still needs a look so it sets isTrigger and adds only one body, even when the box is reused. A test should start a box selection over shapes and check that they are selected on the first overlap. It should also check that the box ends up with exactly one kinematic Rigidbody2D.